Rows of DortanixInvoiceDetailAuditCon that are shared across database groups do not stay in step. When a link row is changed, the other groups keep the old invoice detail, consignment and client values. When a row is deleted, including through the static Delete by key, it stays in the other groups. Copies should carry every column except the row's own key. Updates and deletes should reach every other group that holds the same key. Later inserts must still get auto-increment keys. Otherwise the groups drift apart and audit links point at stale data.

Today both Clone overloads copy a column only when its lowercased name does not start with "id". That rule was meant to leave out the primary key. In this table every column is an id, though: the key plus the links to the invoice detail, the consignment and the client. So a clone carries no values at all. In the save path, the Modified branch finds or clones the row for each other group and calls this.Clone on it. Because Clone copies nothing, a changed link is never written to those groups. There is also no branch for the Deleted state. A deleted row reaches only its own group, and the comment on the static Delete says so outright.

The cause is the name-prefix rule. It is a guess about which columns are keys, and for this table it guesses wrong on every link column. I'll compare against DortanixInvoiceDetailAuditConMetadata.ColumnNames.IdDortanixInvoiceDetailAuditCon and skip only that column. I could keep the prefix rule and add a list of link columns that are allowed through, but that list would break the next time a column is added. Naming the one column that must not be copied says exactly what is meant. The same prefix rule sits in DictionaryValue and ConsignmentExtraCharge, where it also drops foreign keys such as IdDictionary or IdQuote. They get the same treatment so the classes behave alike.

For deletes I'll add a Deleted branch next to Added and Modified. For each other group it creates a fresh entity, forces it to that group, and calls LoadByPrimaryKey with this row's key. Only when the load succeeds does it mark the entity deleted, set lookForOtherTablesToSave to false, and queue it. A group that never had the row is skipped quietly instead of failing. As with the other branches, this has to run before base.Save, because after the save the RowState is no longer Deleted. I should also check that reading IdDortanixInvoiceDetailAuditCon on a row already marked deleted still returns the key in this framework.

The static Delete builds an entity holding only the key, calls AcceptChanges, and presumably marks it deleted and saves it. With the new branch, that path now spreads to the other groups too, so its comment has to change. The change log is still skipped there, and I'll leave that as it is.

The auto-increment flag needs a look. Copies in other groups must keep the same key, so the save path probably switches IsAutoIncrement off on the key column somewhere. The metadata is shared by every instance. If the flag is left off, later ordinary inserts would not get generated keys. After the queued copies are saved, I'll set Meta.Columns.FindByColumnName("IdDortanixInvoiceDetailAuditCon").IsAutoIncrement back to true. I still need to check whether an exception in the middle of saving can skip that reset.

Tests should pin down several things. A clone copies all three link columns and leaves the key unset. Changing a link in one group updates every other group that has the row. Deleting a row, either through the entity or through the static Delete, removes it from the groups that have it and does nothing in groups that don't. And a normal insert after a multi-group save still gets an auto-generated key.